The main app still refers to the shared WPF client library through the old `Framework.*` namespaces. The library now lives under `ZallaRen.*`. In the document refresher view model, the code that gets the Analytics activity's document factory and refreshes files still names `Framework.WpfClient.Documents.IDocumentFactory`. It needs to use the `ZallaRen` namespace so the app builds against the renamed library.

In this view model, `GetDocumentFactoryFromAnalyticsActivity` walks `m_activityManager.Activities`, finds the one named "Analytics", and resolves `IDocumentFactory` from that activity's resolver. `RefreshFile` takes that factory as a parameter. Both use the fully qualified `Framework.WpfClient.Documents.IDocumentFactory`, which no longer matches the library's namespace. They probably use the full name rather than a using directive to avoid a clash with another `IDocumentFactory`. I should keep the full qualification and only change the root to `ZallaRen`, rather than adding a using that might bring the ambiguity back.

Behaviour stays the same. The "Analytics" lookup, the logged error and null return, and the refresh scheduling are left alone. The same rename has already been made in the other places in the app that used the old namespace. That covered using directives, base classes such as `DocumentBase`, `TaskDialog` and `AutoSaveSettingsViewModel`, and inline types like `Framework.IResolver`. Any `Framework.` reference left anywhere will break the build, so I'll search the whole solution. There is no new logic to test beyond a clean compile. It is still worth checking that resolving the factory from the Analytics activity returns an instance at runtime.